The status enums shared by the device download, upload and parameter code are being renamed so that one failure outcome is called the same thing everywhere. `DownloadStatus`, `ResultStatus`, `UploadStatus` and `CheckStatus` now use `Failure`, replacing a mix of `Failed`, `Error` and `WrongState`. This AS device download code still uses the old `Failed` members, so it no longer builds against the renamed types. It needs to follow the new vocabulary while keeping the same behaviour, so that failed or cancelled downloads are still reported.

In this file, every failure path does the same three things. It sets `IsWrongStatus`, writes a description (the passed-in text, `Language.COM_CONTROLLER_IS_RUNNING`, or `Language.COM_DOWNLOAD_FAILURE`) and calls `SetStatus(DownloadStatus.Failed)`. The cancellation registration completes the task with `(CPUStatus.Canceled, ResultStatus.Failed)`. Since the enums now spell that member `Failure`, each of these references breaks. They are the download failure branches and the cancellation token callback.

The fix is a plain rename at each use site: `DownloadStatus.Failure` and `ResultStatus.Failure`. I am not adding an alias member with the old name on the enums. That would keep two spellings for one value, which is exactly what the rename is meant to end. `CPUStatus.Canceled` is a separate enum and keeps its name.

The file also needs `Language` to resolve to `PelreLin.DranoVel.Plc.Resources.Language`. I will add an explicit alias at the top of the file to pin it down.

Other references to the old names (`Wait`, `IsDownloading`, `Finished`, `Unknown`, `Error`, `WrongState`) in sibling files need the same treatment, and the rest of the solution still needs a search.

A test should check three things:
- A cancelled token still yields a `Failure` result.
- A running controller still marks the item `Failure` with the running-controller description.
- A failed download still marks the item `Failure` with `COM_DOWNLOAD_FAILURE` as its description.